The open positions on the portfolio screen and the confirmed position on the trade confirmation screen do not take their margin from live trade-margin changes. Their margins should follow that stream while the screen is showing, and stop following it once the screen goes away.

Today the portfolio view model has an ActiveOrdersAggregate setter that only stores the aggregate. Nothing subscribes it to trade-margin changes, so the shown positions never get their margin from that stream. The portfolio action that rebuilds OpenItems now creates an aggregate from the shown positions through _activeOrdersFactory and hands it to the view model. So the view model owns the subscription. In the setter I unsubscribe the previous aggregate before replacing it, then subscribe the new one. On every rebuild only the current set of positions keeps listening. Assigning null in the teardown, next to where the pool ItemsUpdated handlers are detached, ends the subscription once the view is gone. The null-conditional calls cover the first assignment and the null case.

I prefer this to putting subscribe and unsubscribe in the action, which has no view lifecycle. The same pattern applies in TradeConfirmationViewModel, which needs the IActiveOrdersFactory injection and a ViewDestroy override, and the interface needs the setter. What needs a look is whether ViewResume should re-create the aggregate after teardown has nulled it. It probably stays null until the next rebuild. A test should check that replacing the aggregate unsubscribes the old one exactly once, and that teardown leaves no aggregate subscribed.